The WPF scheduler's context menu has no way to jump back to today or to open a "go to date" dialog. Users want "Go to Today" and "Go to Date..." menu items with proper default text that can be localized like the other menu commands.

The default localizer's switch maps SchedulerStringId values to English strings. It covers drag-drop menu commands such as Move, Copy and Cancel, but nothing for date navigation. Elsewhere the scheduler is getting a command that calls NavigateToday on the active view and another that shows a go-to-date window. Their menu items need captions. Hard-coding those in XAML would skip localization, so I'm adding MenuCmd_GotoToday and MenuCmd_GotoDate cases next to the other MenuCmd entries, returning "Go to Today" and "Go to Date...". The trailing ellipsis is there because that item opens a dialog.

A small markup extension will call SchedulerLocalizer.GetString so the XAML menu can bind to these IDs. The enum members still have to exist in SchedulerStringId, and I need to check that. A test should confirm that GetString returns these exact strings for both IDs.